In Boss_01's check for whether the player can be attacked, the local variable that holds "the player is inside minDistance" is named `furthest`. That name says the opposite of what the value means. Misreading it makes future changes to the attack condition easy to get wrong, so it should get a name that matches its meaning.

The method takes the vector from the boss to the player. It compares its squared length with minDistance squared (no square root needed), and it separately treats anything under 1 unit as reached. The result is true when the boss sees the player, meaning the dot of transform.forward with the direction is above attack01Sight, and the player is inside minDistance. It is also true when the player is within reach. The flag is true when the player is close, yet it is called `furthest`. The comment beside it already says "True inside minDistance", so the name and the comment disagree.

I only want to rename the local to `inRange` in its declaration and in the return expression. Behaviour stays identical: the same strict less-than comparisons, the same squared values, the same boolean combination. The variable is local, so nothing else in the project refers to it, and no test can tell the difference. Existing attack behaviour only needs to compile and stay unchanged.